On the dashboard, a blog portlet shows only the first four posts followed by a "more" entry. Tapping "more" should open the full blog list of that same menu, but today it opens a blog page that is not tied to the menu the dashboard entry came from. Tapping "more" should show every post of the blog the user was looking at.

BlogView is built with a menuIdStr and hands it to DisplayView, but it keeps only _isDashboard and _title afterwards. When the dashboard list has more than four posts, it trims to four and appends a placeholder Blog with Guid.Empty as Id. OnItemClicked treats that empty Id as "more" and builds new BlogPage(). That constructor wraps a parameterless BlogView, which never receives a menu id, so the page it opens has no link to the blog the user tapped. The menu id is lost as soon as the constructor returns.

I'll keep menuIdStr in a readonly field and pass it to a BlogPage constructor that takes the menu id string, so the pushed page runs the same DisplayView path for that menu. The header label logic stays as it is. I'll also drop BlogPage's parameterless constructor so nothing can open an unscoped blog list again. Any remaining callers of it still need a look, and the parameterless BlogView may then have no users. I'll update the comment on the placeholder to match. A test should open the dashboard with a blog holding more than four posts, tap "more", and check that the new page lists every post of that menu's blog under the dashboard title.